The projectile and pulse code in Effect is hard to follow because its locals have throwaway or misleading names. Several screen-space points are called temp1, temp2 or temp3, the pulse countdown is tempF, and the "has this actor already been hit" flag is named tooSoon, which means the opposite of what it says. A comment even has to apologise for that. The trailing comment on the spriteGroup.setStatus call also describes its parameters in a way that may no longer match the method. I want these names and that comment to say what they mean, with behaviour left exactly as it is.

The projectile branch of Update takes the projectile's screen position, moves it along projectileVector by projectileSpeed times Time.deltaTime, and, when projectileRotate is set, takes the screen position again. It then turns it using Vector2.Angle from Vector2.down to the difference of the two points. The setup code near line 410 does the same thing ahead of time. It projects the current position and a position one frame's step ahead, so the arrow is already aimed before the first Update moves it. The intermediate Vector3 values are called temp1 and temp2 in Update, and temp1, temp2 and temp3 in the setup code. Their only real meaning is "screen point before", "screen point after", "screen point now", "next world position" and "screen point of next". The names hide that one of them is a world position and not a screen position, which is easy to miss in the setup path.

The path-hit loop is the worse case. For each living actor within pathRadius it sets a flag to true and clears it if the actor is already in victims. projectilePathAction fires only when the flag is still true. So the flag means "not yet hit", but it is named tooSoon, and the comment above it exists only to warn that the name is backwards. The fix is to rename the flag so it reads correctly where it is set, cleared and tested. The comment then shrinks to a plain statement of what the flag means. I prefer this to inverting the flag's logic to fit the old name. Inverting it would touch the condition and risk changing behaviour, while a rename cannot.

The pulse block copies pulseDelay.x into tempF, subtracts Time.deltaTime, and either resets the delay and decrements pulseCount or writes the reduced value back. The value is the countdown, and the existing comment already calls pulseDelay.x "the countdown", so naming the local countdown matches the documentation already there. The three uses, the subtraction, the <= 0 test and the write-back into pulseDelay, all need renaming together.

The last item is the trailing comment on spriteGroup.setStatus(false, string.Empty). It currently documents the parameters as a visible bool and an indexValue string with an empty default. I intend to describe them as (bool activate, string whichClip). That is only correct if it matches the real declaration, so I still need to check setStatus in the sprite group class before I commit to that wording. If the declaration differs, the comment should copy whatever it actually says.

Every rename here is local to a block, so nothing outside this file depends on these names. No other file needs to change, and the changes are limited to local identifiers and comments. I have to make sure each name is distinct within its scope. vecA and vecB stay as they are, because they are already reasonably clear and renaming them would widen the change for little gain. The comments explaining why the screen position is taken before the move, and why the setup looks one step ahead, still apply and stay.

Behaviour must not change, so a test should pin the observable results, not the names. A projectile with projectileRotate set should end up with the same rotation on spawn and after a few frames. An actor inside pathRadius should trigger projectilePathAction once and not again on later frames while it sits in victims. A pulsing effect should fire pulseAction when the countdown reaches zero, reset pulseDelay.x to pulseDelay.y, and decrement pulseCount.x by one.